MenuManager no longer compiles. Its methods, spread across several partial files, use dozens of fields for menu state, timers, UI references, fly and toast settings and selection state, but none of these fields is declared anywhere. Other scripts also read some of its members and fail with it, for example the Facebook script's login and logout buttons and player name and picture, and the level-scroll content. The project must build again, and the menu must start with sensible timings without relying on values set in the editor.

The class is split into partial files, and every part uses fields that no part declares. The Awake and Start region looks up canvases, panels, texts, images, audio sources and scroll-snap scripts by name. Other regions run fades, the fly-up hero animation, toasts, the game-over tallies, the daily challenge rows and the booster, skin and location selectors. All of them write to members that do not exist, so the whole assembly fails. Other scripts fail too. FBScript sets mm.goBtnFBLogin and the logout button, and probably the name text and the picture. The scroll and scene scripts probably read the state enum and the level content transform.

I'll put every declaration in one block at the top of this part, split into four groups. The first group holds what other classes read. The second holds tuning values. The third holds references found in Awake. The fourth holds runtime state. Only the first group is public: stateMenuManager, isReadyObjects, isWithFly, snapScriptScrollLevel, the four content transforms, the three button dictionaries, goBtnFBLogin, goBtnFBLogout, txtFBNameMe and imgFBIconMe. I could make everything public in the usual Unity way, but that exposes over two hundred members that nothing outside should touch and clutters the inspector. Spreading the declarations across the partial files next to their uses would also work, but it makes duplicates and gaps hard to spot.

The tuning values stay private, so nothing in the scene overrides them and they need defaults in code. speedFadeMenu, the game-over and roulette animation times, the fly and up-down limits, timeFlyLang, the three selection timers and timeFadeTabSkinLocation get 1. toastDelayShow gets 2 and toastDelayFade gets 0.5. These are probably used as divisors or as durations. At zero they would make fades instant or divide by zero. The ones I leave at zero need a look to confirm zero is harmless: the turn-face bounds, flyLangLimitMax and flyLangLimitMin, the two game-over DelayForCalc values, and SeparatorSelectLevelBtn. lastIdSelectItemBooster and lastIdSelectSkin start as empty strings, because they are probably compared to ids before the first selection. lastIdSelectLocation gets no initial value, and I need to check the code that compares against it.

The risk is mismatch. Each name must match its uses exactly, including irregular casing such as ScoreM, FXButton, MainCanvas, ScreenshotName and SeparatorSelectLevelBtn. Each type must match how it is used. MenuPanelFadeOut and MenuPanelFadeIn are ArrayList. list_toast is a List of ToastMsg. MemoryStateCanvas maps GameObject to bool. listDCMMission is a List of Transform. The types StateMenu, StateFade, typeFlyLang, ToastMsg, GiftController and the snap scripts must exist elsewhere, so I still need to confirm each one. If a name is declared twice across partial files, that is also a compile error, so I'll search the other parts before adding.

Outside this file, the scene setup wires MenuManager with AppRating and builds the canvas objects Awake searches for. FBScript relies on the Facebook fields being public. No other signatures should need to change, but once this compiles, any remaining errors in other files will surface and need fixing in turn.

A test should first check that the project compiles. Then, in a scene built the way the loader builds it, MenuManager's Awake should finish without null references, and isReadyObjects should become true. Signing in and out through FBScript should toggle goBtnFBLogin and goBtnFBLogout. A toast should show for about toastDelayShow and then fade over toastDelayFade, which confirms the defaults take effect without any inspector values.